The invoice templates we build in selveLin.Classes leave out two columns. The invoice header template from FaturaSablonuOlustur has no column for the document status description (BelgeDurumAciklamasi). The line-level template further down has no Id column. Because of this, data that carries those fields has nowhere to go in the DataTable, so it is dropped or can't be mapped. Both templates should include these columns so invoice status text and line identifiers come through with the rest of the data.

FaturaSablonuOlustur calls SablonOlustur with a fixed list of column names. From the call shape, SablonOlustur probably builds a DataTable with one column per name. The list for the invoice header runs from "BankaAdi" through "DovizKuru" and on, in roughly alphabetical order, and has no "BelgeDurumAciklamasi". The second template, the one listing the FaturaAltiIskonto*, Iskonto*, KapAdet and MalHizmetAdi fields, has no "Id". Any code that fills or reads those fields from a row therefore has no column to work with.

The fix is to add the two names to the existing argument lists. I keep them in the spots the alphabetical order calls for: "BelgeDurumAciklamasi" goes between "BayiNumarasi" and "BinaAdi", and "Id" goes after "HksKunyeNumarasi" and before "IrsaliyeNumarasi". I don't add the columns later on the returned table, because the templates are clearly meant to be declared in one place. Column order probably only matters to anything that reads by index. I still need to check whether any caller reads by position instead of by name, since both insertions move the columns that come after them.

I also need to check that neither list already contains "Id" or "BelgeDurumAciklamasi" somewhere else, because a duplicate column name would make the DataTable throw. A test should build both templates and assert that each has the new column and that all column names are unique.